When adding a patient, the duplicate check treats names that differ only in letter case as different people. Entering "smith, john" when "Smith, John" already exists creates a second record instead of warning the user. The check should ignore case so these duplicates are caught.

Before a new patient is saved, the loop over XmlData.XMLPatients.Patient compares each row's Last_Name and First_Name with the values from MainScreen.PatientEditScreen. The comparison uses plain string equality, which is case-sensitive. Operators don't type names consistently, so the same person entered with different capitalisation gets through. When both names match, the code builds a GButtonStyle with the "Cancel" image, probably for the duplicate-warning dialog. That path should now trigger whenever the names match regardless of case.

The smallest fix is to lowercase both sides with ToLower() in the existing condition and leave the loop and the warning untouched. A culture-aware or ordinal-ignore-case comparison would also work, but ToLower is enough here. Lowercasing throws if Last_Name or First_Name is null, so I need to check whether those columns can be DBNull or null. Whitespace differences are still not caught. A test should add "Smith"/"John", then try "SMITH"/"john", and expect the warning. It should also confirm that different names are still accepted.